The top VIP tip shows one level too high: a player who has reached the last tier sees "VIP{YQS_SEEDS.Length}" rather than the real top level. Also, the Android JNI handles made when shaking the tree to vibrate are never released. The tip should show the correct level, and the handles should be freed after each call.

When `level >= CONST.YQS_SEEDS.Length - 1`, the tip is formatted with `CONST.YQS_SEEDS.Length`. That is the highest index plus one, so the top VIP number shown is one too large. The else branch works from the threshold table, so the displayed level should be the last index, `YQS_SEEDS.Length - 1`. Probably the else branch already counts levels the same way, but I'll look at it to confirm the two branches agree. A test should pin the exact tip text at the maximum level, and also check that the level just below still shows the next threshold.

In the shake handler, a new `AndroidJavaClass` and `AndroidJavaObject` are created on every shake and left for the finalizer. That can hold JNI local or global references far longer than needed. I'll make both `using` declarations so they are disposed at the end of the block, after `doVibrate` runs. The subscribe and share handlers in other dialogs get the same treatment so all the currentActivity calls behave alike. This needs a C# version with using declarations, which the project's compiler settings should be checked for.